Calling a method late-bound through the plug-in SDK is clumsy. GetMethod, GetStringMethod, GetBooleanMethod and GetIntegerMethod all force callers to build an object array by hand, even to pass one or two arguments. Callers should be able to pass arguments directly, or none at all, while code that already passes an array keeps working unchanged.

Right now the four invocation helpers on the late-binding class take the method name plus a plain object[] of arguments. Every call site has to write new object[] { ... }, even for zero-argument calls like invoking Fail, which makes the wrapper noisier than the reflection it hides. The typed helpers presumably turn a failure into a fallback value: empty string, false or 0. The cleanest fix is to mark the existing parameter with params rather than adding overloads for one, two or three arguments. Overloads would multiply the surface by four and still cap the arity. With params, existing callers that pass an array still bind to the same signature, so nothing else needs to change.

One edge case to keep in mind: a single null argument now binds as a null array rather than an array holding null. The invocation path probably handles that already, since it was reachable before, but it is worth a look. Tests should call Join with three loose arguments through both GetStringMethod and GetMethod. They should call Fail with no arguments and expect 0, and call Join with the wrong count, or on a null target, and get null back.